The rule classes, the rule interface, the command info types and the parsed HTML elements each carry names, descriptions and images, and the rule stage enum has extra aliases. None of these are read anywhere, but every new rule or command still has to supply them. That dead weight should go, so each type holds only what is actually used.

In this file, the underscore-emphasis rule and the end-of-track pause rule each return a hard-coded Name and Description beside their Stage and process methods. They are there only because ITextImportRule declares both properties. I am dropping those members from the interface. I am also folding RuleStage down to the single PLAIN_TEXT_CONVERSION value, since Preprocess, RA and PreConvert are only aliases for it. Once the interface no longer requires the properties, both rules here lose them and keep Stage and their two process overloads unchanged. I remove the properties rather than mark them obsolete because nothing reads them.

Any other rule class probably still implements Name and Description. Those need a look, along with anything that lists rules by name, any use of the old stage aliases, and any code reading HtmlElement.Name or the AppCommandInfo Name, Description and Image. The AppCommandInfo constructor still takes name, description and image but ignores them. The test that matters is a build: it should compile, and both rules should process text exactly as before.